Loading machine models fails with an InvalidCastException when a machine setting row has no comment, meaning the comments column is NULL in the database. A missing comment is normal data and should load as a model with no comment. Rows without a name should still fail.

Right now the loop that builds each MachineModelDO casts both dtr.ItemArray[col_Name] and dtr.ItemArray[col_Comments] straight to string. An existing comment in the code already warns that these casts throw when the column holds DBNull. Comments are optional, so a NULL there is probably common. Today one such row aborts the whole load of m_arrMachineModel.

I plan to read the comment with an as-string conversion. DBNull then becomes a null Comments value and does not throw. I could check for DBNull.Value and substitute an empty string, but null keeps "no comment" apart from "empty comment". I leave the Name cast as a direct cast on purpose, because a model without a name is bad data and should still fail loudly. I will update the code comment so it states that split. Code that reads Properties.Comments probably needs a look for null handling. A test should load one row with a NULL comment and check that Comments comes out null, and load one row with a NULL name and check that it still throws.